Several local variables in the WPF code have misspelled or meaningless names. Examples are the misspelled scroll-target point in the zoom behavior, plus names like `test`, `temp`, `flag`, `h` and `arefPosition`. They make the math and intent hard to follow. They should be renamed to describe what they hold, with no change in behavior.

In the mouse-wheel zoom handler, the code first turns the mouse position into a fraction of `AssociatedObject`'s size. It then multiplies that fraction by the scaled width and height to get the point under the cursor after scaling. It subtracts the cursor's position inside `AttachScrollViewer` to get the new vertical and horizontal offsets. The point holding that result is called `scroepPosition`, which looks like a typo and hides its meaning. I'll call it `scrolledPosition`. That makes it read as the post-scale location that the offsets are derived from.

It is a purely local rename. The variable is declared once and used twice inside this method, so nothing outside it is affected and the offset arithmetic stays exactly the same. The companion renames elsewhere follow the same rule: pick a name that says what the value is, and leave the logic untouched. No new tests are needed. The existing zoom behavior should simply keep scrolling to the same offsets, and the project must still compile.